In the bathroom (DangBan) level, the hero can finish bathing and put on the uniform through two different routes, but only one of them ends the level as won. When he reaches the same "dressed in the uniform, bath finished" state via Cloth1, the game keeps running and the ending is never triggered. Both routes should win with the same ending.

In DangBan, one branch of the action callback closes Cloth1 and XiaoHuangXi1 and opens XiaoHuangXiWan. That is the hero dressed in the uniform after bathing. But it stops there. The Endings test already covers the Action2 route, where Water2 and Cloth2 are involved, and expects a win with the key "男主_正面_穿军装&洗澡完毕状". So the other branch probably calls GameCompelete with that key, while the Cloth1 branch never does. The fix is to call GameCompelete("男主_正面_穿军装&洗澡完毕状") right after XiaoHuangXiWan opens, reusing the existing key rather than inventing a second ending. Both routes reach the same visual state, so they should be the same ending.

Care is needed with the other Cloth1 scenario. There MuscleMen is present and -DangBan1Open is set, and the expected result is a loss with the angry-muscleman key. I still need to check that this path goes through a different branch, so the new call does not turn that loss into a win. For the test, I add an Endings case that mirrors the Action2 one with MuscleMen, Water1 and Cloth1 prefixed with "-". It runs Action1 and expects the same key, a 3.1-second time and won = true. The existing muscleman case should keep passing unchanged.